The event provider's Init looks up its connection point with a source-interface IID written out as a raw 16-byte array. It has to match the __SigPlusLCD interface's GUID byte for byte. If the two ever drift, FindConnectionPoint finds nothing and no event handler can be attached. I want the IID taken straight from the interface itself so that it cannot fall out of step. While in the same area, the four event adders each pass the Advise cookie through a throwaway local, and that copying should go. Adding and removing handlers must behave exactly as it does now.

Right now Init builds a Guid from a literal byte array, passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, receives the result into a local `point`, and then copies that into m_ConnectionPoint. The comment above it already warns that the bytes must match the source interface's GUID exactly. Each of the four adders (SigDone, PinDone, AlphaDone and LCDTextMessageDone) does the same dance. It declares `int dwCookie = 0`, calls Advise into that local, and then copies the local into helper.m_dwCookie before storing the delegate and adding the helper to m_aEventSinkHelpers.

The real weakness is that the interface's identity is stated twice, once on the type and once as opaque bytes, and nothing ties the two together. I'll use typeof(__SigPlusLCD).GUID instead. That reads the identity the interop layer already uses for the interface. One thing I must confirm first: __SigPlusLCD has to carry an explicit Guid attribute with the same value the byte array encodes. Without one, the runtime would generate a GUID, and the lookup would quietly fail. The value still goes into a local, because FindConnectionPoint takes it by ref and a property can't be passed that way.

The temporaries can go because out arguments can target fields directly. m_ConnectionPoint is a field, so FindConnectionPoint can write into it. helper.m_dwCookie also has to be a plain field rather than a property for `out helper.m_dwCookie` to compile, and I'll check that on __SigPlusLCD_SinkHelper. I'll fold the cookie comment into the one that already explains Advise running before the delegate is stored. I'll keep only the SigDone adder's comments, as now.

Next, failure paths. If FindConnectionPoint throws, the old code never reached its assignment, so m_ConnectionPoint stayed null. With the out aimed at the field, I expect the field is likewise left unset when the call throws. The existing `m_ConnectionPoint == null` check then retries Init on the next add. That is probably the same outcome, but it's worth a look. If Advise throws, the helper's cookie field may or may not have been touched. It doesn't matter, because the helper is never added to the list, as the existing comment says, and the lock is still released in finally. A cookie of zero on success is impossible in practice, and nothing reads the cookie before Advise returns. The removal path already uses helper.m_dwCookie, so it needs no change. No other file should need edits.

A test should pin down that Init asks the container for the same IID the byte array used to produce. The simplest form is a fake IConnectionPointContainer that records the riid it receives, checked against the GUID declared on __SigPlusLCD. It should also check that each adder stores exactly the cookie Advise returned, that removing the handler unadvises with that cookie, and that removing the last handler releases the point. After that, a fresh add should call Init again.